When the server's next-game reply cannot be parsed, for example because it lacks a number the client expects, the game does not treat it as the error it is. Today only an explicit "NO" or a missing connection is shown to the player as a failure. A malformed reply should behave like "NO" instead. In-game, the player should get the general error. At the launcher, the player should see the alert and the retry button, and pressing retry should ask the server again. Without this, a bad reply can leave the player stuck with no way forward.

When a call returns, both CNextLevelInfoRetriever and CDailyInfo mark the connection as present and hand call.bytes straight to ReadData. If the reply is missing an attribute ReadData expects, such as inicio or the round number, parsing probably throws. Nothing catches that exception. In the retriever, connectionError stays None. In CDailyInfo, the coroutine dies before it sets failed or moves to any screen.

My fix is to wrap each ReadData call in a try/catch and, on any exception, take the same path as a "NO" reply. In the retriever that means calling ShowPrompt and setting connectionError to GeneralError. In CDailyInfo it means calling ShowPrompt with "Ha ocurrido un error. Por favor, vuelva a intentarlo.", setting failed, and breaking out of the coroutine so the retry button appears. I considered validating each attribute before parsing, but that would duplicate ReadData's knowledge of the format. Catching at the single call site covers every malformed shape.

I will test both paths. The existing theory on NextGameAnswerSetsTheRoundAndRestartsItsCountdown gets a case where the round string is final="1". That reply has no usable round, so it must end with GeneralError, the timer inactive, and a pending alert. A new fact covers the launcher. It serves a next-game file with no inicio and waits for "REINTENTAR" along with the alert text. It then rewrites the file to a valid reply, taps btn_desconectar.png, and expects to reach btn_torneo.png with no errors. That proves the retry actually asks the server again.